The account service infoviewer cannot yet be opened for a chosen service and exercised in tests, and its code-behind still imports many namespaces it never uses. I want it to build cleanly and open for water, sewer, storm and generic services, so its behaviour can be checked.

The code-behind imports Welririx.Core.Security, Validation, Exchange, XMLTags, XML, Services and Logging, plus Welririx.UI.Web.SearchServices and Welririx.Address. As far as I can tell, the viewer uses none of them. If any of those namespaces is not part of what this project builds, the file will not compile. I could add empty placeholder namespaces to satisfy the imports, but that only adds dead code. Dropping the unused directives is cleaner. I keep Core, Business, Data, the UI.Web ones, Billing, MeterManagement, the Sewer and Water assets, AssetManagement and SqlClient. The risk is a type that one of the dropped namespaces quietly supplies, such as a logger or an address helper. The compiler will catch that, and I still need to check it.

Other pieces have to change with this. The start page must accept a service key and pass it to Open, and it needs a service picker. The test site helper needs Value, Legends and EventOf, and GridRows must match grid ids that carry a suffix. The tests should pin down several things. The water view should show its summary fields and two meters, list readings newest first, and open the meter and bill zooms. The sewer view should show its billed reading. The storm view should expand its prior meters. The generic view should show only the summary.